DeckView's sort and filter dialog openers accept their close callback through a default parameter value, which the project is removing everywhere. Callers that open these dialogs without a close callback must keep working exactly as before, and those passing one must too.

Today CreateSortDialog and CreateFilterDialog each take an optional Action closeFunc that defaults to null. They store it in _closeSortDialogFunc or _closeFilterDialogFunc and then build the dialog. The same default-value pattern is being replaced across the code with explicit overloads, including on IFader, two ButtonStruct constructors and the WebView openers. For DeckView I add a parameterless overload that forwards null to a version where closeFunc is required. Making every caller pass null would also work, but it means touching each call site for no gain. The overload keeps existing no-argument calls compiling, and it also gives a real zero-argument method, which is probably easier to hook up as a plain Action or a button handler.

Behaviour should not change. A null callback was already the default, so whatever close path reads these fields must already handle null. Call sites that name the argument as closeFunc still bind because the name stays the same. I still need to look at the other callers and method-group uses to check that no overload becomes ambiguous. A test should open each dialog with no argument and check that it shows and closes cleanly with a null callback. It should also pass a callback and check that the callback runs on close.